On the Customize page, some reset buttons do nothing when clicked. The heal colour's reset button is one example. Every reset button should restore the colour it sits next to, whatever the button happens to be named. Otherwise users cannot undo a colour change.

Right now the handler finds the colour button to reset by taking the reset button's name and cutting off its last six characters. It then looks in colorButtons for a button with that name. This only works when the reset button is named after its colour button plus a six-character suffix; "Reset" is only five characters, so "colorKillfeedDarkReset" becomes "colorKillfeedDar". A reset button called "button1" becomes "b" and matches nothing. Find then returns null, and the reset quietly does nothing. Renaming every reset button to fit the convention would keep the name trick alive, but I'd rather not let behaviour hang on designer names.

Instead I'll have each reset button carry the name of its colour button in its Tag. For example, "button1" gets the Tag "colorHeal". The lookup then compares btn.Name against (string)resetbutton.Tag. A reset button without a Tag yields null, matches no button, and falls into the existing null path, so nothing changes. The string cast will throw if a Tag ever holds something other than a string, so I'll keep the Tags as plain names. Every reset button still needs its Tag set in the designer, and I need to check that each Tag names a real colour button. A test should click the heal reset after changing the heal colour and check that the colour comes back to its default.